The general-operation management partial under the ControlServer views has dead code and clumsy logic. A counter, assignedToAnyServer, is incremented but never read. The interval-hours check is written in a roundabout way. The aim is to tidy the view without changing what it renders, so it is easier to maintain and throws fewer analyzer warnings.

In ManageGeneralOperationPartial.cshtml, assignedToAnyServer starts at 0 and goes up by one in the branch that sets disableTag to "disabled=disabled" and clears hideCheck. As far as I can tell nothing reads it afterwards, so I plan to drop both the declaration and the increment. I still need to check the rest of the view for any later use before I delete it. The interval check tests (intervalHours == 1 || intervalHours > 1). That is the same as intervalHours >= 1 for integer division of interValValue by 60. Rewriting it that way keeps the behaviour, including the zero and sub-hour cases, which still fail the condition.

The other views in this cleanup get similar treatment. Redundant ViewBag casts and self-assignments come out, along with leftover debugger statements. A render test should pin down that intervals of 60, 120 and 90 minutes, and values under 60, produce the same markup as before.